The test suite is unreliable and in places says less than it should. Output from game jobs can arrive on a worker thread while a test is reading the captured text. So a test can read a half-written buffer, or check its assertions before the AdMob banner message has appeared. The language-file test is also named too vaguely, and it includes a share-text check that has nothing to do with what it claims to verify. Captured output should be consistent to read from any thread. Startup tests should wait for everything they check. Test names and helpers should say plainly what they cover.

Today World captures console output in a plain StringWriter called Output. Tests such as the zh-TW startup test in GameJobTests poll it with FramesUntil until the "[analytics] user Player" line shows up. After that they assert on other lines, among them the analytics collection and igaworks messages. Some of that output probably comes from a worker thread. StringWriter is not synchronised, so a Write on one thread can run at the same moment as a ToString on the test thread. The result is a torn read or an exception inside the builder.

My fix is to swap the writer for a small sealed subclass of StringWriter inside World. It overrides Write for a char, a string and a char-buffer slice, plus ToString, and each override takes a lock on the instance before calling the base method. Because it is still a StringWriter, every existing use of Output keeps compiling unchanged, including Console.SetOut and Output.ToString(). I prefer this to TextWriter.Synchronized. That wrapper returns a TextWriter, and its ToString does not give back the buffered text, so every call site would have to reach back into the inner StringWriter. The other Write overloads in the base class probably end up calling one of these three, so locking only them should be enough. That is worth checking before I rely on it.

Locking only makes each read consistent. It does not fix ordering. The startup test waits for the analytics user line and then reads the output once. Any line written later by the worker can still be missing at that point. I will make the FramesUntil condition require both the analytics user line and "[ads] AdMob banner", so the snapshot is taken only after both have been written. The assertions that follow stay the same.

In RuleTests, the private helper Active(name) returns the active objects whose name matches once "(Clone)" is stripped. A bare name like Active reads like a property or a flag, and a call such as Assert.Empty(Active("GameManager")) does not say that it is a query. I am renaming it to ActiveObjects and updating every caller: Hit, BreakAllStars, the item-drop check, the stage-ten return home, the review-panel checks, and the language toggle reset. The filtering logic itself stays as it is.

The language test LanguageFileValuesAreTrimmedAndKeepLineBreaks asserts RULE_TITLE_1, a multi-line RULE_DESCRIPTION_1, and the Twitter stage-clear share text. The share-text assertion has nothing to do with trimming or line breaks. I am dropping it and renaming the test to LanguageFileSkipsCommentsTrimsKeysAndKeepsLineBreaks. Before I settle on that name, I need to confirm that the language file fixture really contains a comment line and a padded key near those two entries. Otherwise the name promises more than the two remaining assertions check.

What the tests should pin down: output written by the worker is fully visible and never torn when the test reads it. The startup test sees the ads banner message before it asserts. The language loader gives back the exact trimmed title and the description with its embedded newline. None of the rule tests should change behaviour because of the rename.